In the all-songs list, taps sometimes land on the wrong song or in the wrong action zone. The 400-pixel split between "play" and the "+" strip is judged against the screen rather than the control, so it breaks once the window or control is not at the screen's left edge. Row hit-testing also ignores the 40-pixel search panel above the list. Whether a list counts as long enough to drag is measured against the whole control, not the list area. Taps should pick the row and action actually under the finger, and repeated painting should not leak resources.

Right now `ucAllSongsList_MouseDown` and `MouseUp` turn the touch into a row with (-y + Y + rowHeight / 2) / rowHeight, minus one. That half-row offset of 35 pixels roughly stands in for the 40-pixel search panel that the backbuffer is drawn below at (0, 40), but it misses by 5 pixels, so taps near a row boundary pick the neighbouring song. Using rowHeight - 40 subtracts the panel exactly, and the "- 1" stays. I have to use the same formula in both handlers, because MouseDown sets `pressedSong` and MouseUp decides what to play. The X test in MouseUp reads raw `MousePosition.X`, which is in screen coordinates. I will wrap it in `PointToClient` so the 400 split is relative to this control. The sibling list controls make the same screen-coordinate mistake, so I am fixing them the same way.

The drag threshold compares `selectedList.Count * rowHeight` with `this.Height`. That height includes the search panel, while the list area is the 660 pixels the drawing code covers. I will compare against 660 so that a list that overflows the visible rows still starts `tmrMov`. Shorter lists still never track, and every touch on them counts as a tap. In `OnPaint`, I will let the loop run one more row, so eleven rows are drawn from the first visible one and there is a margin at the bottom edge while scrolling. The `Graphics` made from the backbuffer is never disposed, so one is leaked on every paint. I will dispose it before drawing the image, and the other controls need the same.

A test should pin down these cases. With y = 0, a tap just below the panel (Y slightly over 40) gives row 0, and Y = 200 gives row 2. A tap at client X of 400 or more queues the song wherever the window sits on screen. A list whose total row height is at most 660 never enables `tmrMov`.